The announcement picker test (J15) only covers two kinds of audience: a single user picked in txtusers and a branch picked in txtSube01. The txtusers picker also lets an admin pick a user group, but nothing checks that an announcement aimed at a group reaches that group's members and nobody else. The J15 test should also cover a user group. It should check that a group announcement shows in a member's mmenu.aspx and not in a non-member's. Without this, a break in group targeting would go unnoticed.

Today J15 creates two throwaway users, u and v. As admin it posts one announcement to u, picked through txtusers, and one to "Merkez Şube", picked through txtSube01. It then checks that u sees the first, and that v does not see the first but does see the branch one. Group targeting through the same txtusers field is never exercised, so this path of the picker and the publish code has no coverage at all.

I want a third announcement, t3, sent to a group whose only member is v. The test needs its own group so results don't depend on existing data. I'll insert it straight through Site.Sql into UserGroups, and add the membership row in User2UserGroups by selecting the group's id and v's urid, matched by name. Naming the group "Grup " + v keeps it unique per run, because v is already a fresh user. Creating it in the UI would be heavier and would test group admin pages, which is not the point here. The group is picked with the existing Pick helper on the group tab (tab: 1). The post uses the same idtxtusers/txtusers fields as the user case, with a "Duyuru yayınlandı." check after it. The tab index and the assumption that group ids come back from Pick in a form the publish step accepts are things I should confirm in the picker markup. The exact shape of the returned id probably differs from a user id.

The assertions then pin down both sides. v, the member, must see t3 in mmenu.aspx. u, the non-member, must not see it. That is why u's block now holds the decoded menu in a local variable and makes two assertions: t1 present, t3 absent. The old checks stay as they were. v does not see t1 and does see t2, so the single-user and branch cases keep their meaning.

I'll rename the test to AnnouncementReachesThePickedUserGroupOrBranchOnly and update the J15 comment to mention groups. One edge case is that v now belongs to a group and also to the branch. Both t2 and t3 reach v through different routes, and the test checks each title on its own, so there is no confusion. Leftover groups from earlier runs don't matter, because each name is unique.